Player stats saved to a comma-separated string come back wrong when the machine's locale uses a comma as the decimal separator. The formatting produces extra commas and parsing misreads the values. Saving and loading must give the same numbers on every locale.

Right now GameStatsPlayer writes each entry of Stats with ToString("0.000"), which uses the current culture. It joins the entries with commas. Loading splits the string on ',' and runs float.TryParse on each piece, again with the current culture. On a German-style locale, 1.5 becomes "1,500". The split then cuts it into "1" and "500", so every value after it shifts. Even a single value would be read with the wrong separator. When TryParse fails it leaves 0, and that zero goes into Stats without any error.

The fix is to use CultureInfo.InvariantCulture on both sides, so the decimal point is always '.' and never clashes with the comma delimiter. I could change the delimiter to something else, but that breaks strings already saved on period locales. Keeping invariant culture keeps those strings readable. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which is the default float style.

A test should set the current culture to one that uses a comma decimal and round-trip non-integer values. It should check they survive and stay in the right slots.